The SQLite helper class is hard to follow because its local variable names say nothing about what they hold. The database path sits in a variable called `content`. The parsed table definitions are called `dataset_Article` even though they have nothing to do with articles. A transaction variable shares its name with its type `DbTransaction`. Query results and row buffers have throwaway names, and there is a redundant cast. The helper should read clearly without any change to behaviour, so that later work on table creation, batch inserts and list-to-DataTable conversion is easier to review.

The helper does several jobs. It creates the database file and its tables from an XML definition, runs single-entity queries through Dapper's `Query<TEntity>`, inserts many rows inside one transaction, converts a collection to a `DataTable`, and executes raw non-query SQL. The logic is sound enough, but the local names work against the reader. In the initialisation path, `connString.DataSource` is stored in `content` and then used both to build the `FileInfo` and to assign back to `DataSource`. Nothing about "content" says it is a file path. I plan to call it `dbFilePath`.

In the table-building step, the DataSet parsed from `doc.InnerXml` is named `dataset_Article`. The comment beside it says each row is column 0 = table name and column 1 = CREATE statement, so the set really holds table definitions, and `tableDefinitions` says so. I rename it everywhere it appears: the null and row-count guard, the loop bound, the `IsTableExist` check and the `ExecuteNonQuery` call. I leave the unguarded `Tables[0]` access alone, because changing it would alter behaviour.

The batch insert declares `DbTransaction DbTransaction`. It compiles, but at every `Commit` and `Rollback` call it is unclear whether the code touches the type or the instance. I rename the variable to `transaction` at the declaration, the commit and the rollback in the catch. Commit and rollback semantics stay the same: one commit for all rows, a rollback on any failure, and the exception rethrown. The single-query method returns `obj`, which becomes `entity` because that is what `FirstOrDefault` yields.

In the collection-to-DataTable conversion, `tempList` becomes `rowValues`. I also drop two intermediates. The `obj` local exists only to be added, and the `array` local exists only to be passed to `LoadDataRow`. Inlining `pi.GetValue(collection.ElementAt(i), null)` into `Add`, and `rowValues.ToArray()` into `LoadDataRow`, keeps the same order of evaluation and the same values. Columns still line up with property order. The comment about quadratic `ElementAt` enumeration still describes the loop, and I am not fixing that here, because this pass is only about naming.

In `ExecuteNonQuery`, `(DbCommand)conn.CreateCommand()` has a cast I want to remove. It is probably redundant if `conn`'s static type returns a `DbCommand` from `CreateCommand`, as `DbConnection` and `SQLiteConnection` do. I should confirm the parameter type of that method before removing the cast. If the parameter were `IDbConnection`, the cast would be required. Everything else in that method stays as it is.

All of these are local renames or inlined temporaries, so no other file needs to change, and no public signature or log message moves. The Chinese log text such as "创建表" stays. I considered larger clean-ups that the code invites: switching `ArrayList` to a typed list, caching the collection to avoid repeated `ElementAt`, and disposing the command. I deliberately keep them out so that this stays a pure readability change that can be reviewed at a glance. As a test, the existing behaviour should be pinned down. Initialising against a missing file should create it and its tables, and initialising against an existing one should not rebuild them. A batch insert with one failing row should roll back every row and rethrow. Converting a list should produce rows whose values follow property order.